Several local names in the Dou Dizhu mod's UI and game-start code say something other than what the values hold, and that keeps misleading readers. A count of ground dark fog is called `cluster`. A flag that means "we are the network host" is called `hadPlayers`. A seat-hand-count helper has the opaque name `Seats012`. The left and right table seats are `partner` and `ai2`, a layout gap is `g2`, and the hint result is `part`. I want these names to match what they hold, with no change in behaviour, so the networking and seating logic can be read and reviewed correctly.

This is a pure naming cleanup. Nothing should behave differently. I am going through the names that misdescribe their values and renaming each in place.

In the dark fog check, `cluster` holds the result of `DarkFogBridge.CountGroundDarkFog(planet.factory)`. It is a count of ground dark fog on this planet, not a cluster of anything. Naming it `groundDarkFog` makes the condition `groundDarkFog <= 0 && relays <= 0` read the way the comment above it already explains it: either ground fog here or relays in the local star is enough to open a game.

The game-start flag is more misleading. `hadPlayers` is set to true as soon as `DDZNetBridge.NetActive && DDZNetBridge.IsHost` holds and `SamePlanetModdedPlayers()` returns without throwing. That happens even when the list comes back empty. So the flag really means "we are acting as net host". That is exactly why the later toast, "本星球没有其他斗地主玩家，按单机对局处理", fires under `hadPlayers` when there are no partners: under the old name it looks self-contradictory. I am renaming it `asNetHost` and keeping the separate `players != null && players.Count > 0` test unchanged. There is one edge case to keep: if the call throws after the host check, the flag stays false and the toast is skipped. Renaming keeps that ordering as is.

`Seats012(g, i)` returns `g.Seats[i].Hand.Count`, so `SeatHandCount` says what it does. It is private and used only in the three state-string entries, so those three calls change with it.

In the table layout, `partner` is `(me + 1) % 3` and `ai2` is `(me + 2) % 3`. Neither name is right. When the local player is a networked guest, one of these seats is the human host, not an AI. And "partner" suggests a team relation the code doesn't compute. The inline comments already say 下家 and 上家, so `nextSeat` and `prevSeat` fit. Both `DrawAiSeat` and `DrawTableZone` calls must switch together, or left and right positions would swap.

In the button row, `g2` is easily misread as a second game reference next to `g`. It is a spacing value, so it becomes `gap`. It is declared separately in both the bidding and play branches, so both branches and every rect computation using it must move in step. The hint array `part` becomes `hint`, and its loop variable `pid` becomes `id`. I need to make sure `id` doesn't shadow anything in the enclosing method, which still needs a look.

The same kind of cleanup applies in neighbouring files. In the table-flip code, `babe` and `skel` count bases and hives, so they become `baseCount` and `hiveCount`. In the bid scorer, `cardsByRank` counts distinct ranks 3 through 14 and becomes `distinctRanks`. In the play generator, `as_` and `ap_` hold single and pair wings and become `wingSingles` and `wingPairs`. Dropping `.ToString()` on the integer counts in the flip summary string leaves the text the same, since concatenation formats them the same way.

No new test is strictly needed. A regression check should pin down that the build succeeds and that behaviour is unchanged:
- the host-with-no-partners path still shows the single-player toast and starts a local game;
- seat placement for host and guest views is unchanged;
- the serialized state still carries the three hand counts in the same positions.